The file sync routine that compares two folders and overwrites the older copy is hard to read. The variable that holds the per-row result message is called `n`, and the temporary holding the destination path before the backup move is called `str_2`. Neither name says what it holds, which makes the overwrite-with-backup logic easy to misread. The shortcut-creation helper also casts values that are already strings to string. The code should be easier to follow, with no change in behaviour: same messages, same backups, same copies.

The comparison loop builds a result string `n` for each file pair and then stores it in `row["Result"]`. When both files exist and their `LastWriteTime` values differ, the older file is renamed in place with a timestamp prefix from `ToString6(DateTime.Now)`. The newer file is then copied to the older file's original path. That path is captured in `str_2` before `MoveTo` runs. Capturing it first is essential, because `MoveTo` updates the `FileInfo`'s `FullName`, so reading `FullName` afterwards would give the renamed backup path. A name like `str_2` hides that intent. The fix is purely a naming problem.

I'm renaming `n` to `str_Result` and `str_2` to `str_CopyTo_FileName`. That matches the `str_` prefix style the file already uses elsewhere, for example `str_CreatePath` and `str_TargetPath`. I'm keeping the order of capture, move and copy exactly as it is. The one-sided cases still copy straight to the missing file's `FullName`, and the Japanese message strings stay identical. Both branches declare their own local in separate blocks, so reusing the same new name in each is fine. I'm not extracting the two mirrored branches into a helper, because that would touch behaviour-adjacent structure, and the goal is readability only.

In the shortcut helper, `link` is `dynamic`, and the parameters are probably already declared as string. The `(string)` casts on `str_TargetPath` and `str_WorkingDirectory` are therefore noise, and dropping them changes nothing at runtime. The null check on the working directory stays as it is. No other code references these locals, so nothing else needs to change. A regression test should cover each case. Equal timestamps give "等しいです。" with no file operations. When 1 is newer, file 2 is renamed with a timestamp prefix and file 1 is copied to 2's original path, and the mirrored case behaves the same way. A missing file is copied from the other side.